When tables are added to and removed from the table collection, the collection breaks. Every new table is placed at position 1, so several tables end up sharing one slot. After a removal, the remaining tables keep stale positions that no longer match their child cells. Each table should get its own position, and positions should stay in step with the cells.

At the moment `findFreePositionForTable` always returns 1, so any table added after the first collides with another at the same position. `removeTableFromPosition` deals with that collision by removing the last matching entry it finds. It then destroys that child's cell, but it leaves the other tables' stored positions unchanged. Tables that came after the removed one now point one child too far. Returning `m_presentedTables.Count` gives each new table the next unused index. This holds only if positions stay dense, which is why removal has to decrement every position greater than `pos`. I iterate over a copied key list because I am changing dictionary values while looping.

The cell is destroyed with `Destroy`, which is deferred, so the child stays under the transform until the end of the frame. That breaks child indexing for any lookup that follows in the same frame. I switch to `DestroyImmediate` so the child order matches the decremented positions right away. The collision comment is no longer true, so it goes. A test should do this: add three tables, remove the middle one, and check that the last table's stored position now resolves to its actual child. It should also check that a table added next gets a fresh position.